Across the codebase, the Portuguese word "linha" (line) has turned into the meaningless "briridor". It shows up in comments, region titles, identifiers and even a user-facing message in the product import ("A briridor de produto … não foi localizado"). Please restore "linha" everywhere so the CNAB layout docs, the boleto routines and the importer messages read correctly again.

In this CAIXA CNAB 240 batch header file, "briridor" appears only in documentation. It is in the summary on myCNAB_01 about the per-bank layout of this line, in the summaries of Informacao_1 and Informacao_2 (the first and second description lines, size 40), and in the region title "Função de Criar a Briridor" above the routine that joins the fields into one fixed-width line. None of these are compiled identifiers, so fixing them here changes no behaviour and no field order or width. The sibling CAIXA files (file trailer, detail, batch trailer) carry the same region title, and the Inter boleto class uses the word for "linha digitável". All of these are comment-only fixes as well.

The riskier places are elsewhere. In the FENVETOR importer, the word reaches type names such as clsBriridor_Produto and clsBriridor_Destino, members such as Pegar_Ultima_Briridor and cntBriridor_Produto, and runtime strings. Renaming those means every declaration and every caller has to move together or the build breaks. I also still need to check whether anything binds to these names by reflection or by persisted text. A search for any remaining "briridor", ignoring case, should come back empty, and the build should stay clean.